The clip.create command's "name" parameter is meant to be optional (it falls back to the track name), but its declaration leaves that implicit while the neighbouring start and length parameters state their requiredness. Make the command metadata say plainly that name is not required, so readers and tools listing the command see it unambiguously.

Today clip.create declares TrackIdParam, then start and length with an explicit true for required, and then name with no fourth argument. That probably means Param defaults required to false, so the command most likely already behaves as optional. The declaration still reads as an omission next to the explicit flags, and the description "default: track name" is the only hint that it is optional. I am touching the note-id path elsewhere, where AddNote and AddNotes now advance NextNoteId and the editor reads noteId as a long. While I'm in this command registration I want the parameter table to be unambiguous too.

I will pass false explicitly rather than rewording the description. The body keeps clamping start to at least 0 and length to at least 1/16. I still need to confirm that Param's default really is false. If it is, a test should check that the command listing for clip.create reports name as not required and start and length as required. Creating a clip without a name should still succeed.